The project tests cover settings loading, but nothing checks the repair of networks where a pipe has lost its end manhole. When a manhole is deleted, the pipe still references it, and the missing-manhole step should put a new manhole at the open pipe end and point the pipe at it. Whether the new manhole takes the name from the pipe's reference or gets a fresh id depends on a user option. Both cases need a test so a regression in naming, placement or re-linking is caught.

This test class already builds a HystemExtran7 project through He7ProjectFixture, which can add manholes and pipes. The missing-manhole logic lives under FOG.Project.Network.MissingManholes, and its CreateMissingManholeParameters carries TryDeriveNewManholeNameFromReferenceInPipe. I want to drive it through FogMissingManholesConstructorForTest. That type probably exists to let a test set CurrentProject, ManholeConstructor and Parameters directly, and I need to confirm it exposes those. I take the ManholeConstructor from the fixture's network by casting Structure.Network to FogNetwork, so the test uses the project's real construction path and not a stub.

The setup is two manholes, S1 at (0,0) and S2 at (30,0), with pipe H1 between them. I then delete S2, so the pipe's downstream end is open but its ToManholeID still reads S2. After CreateMissingManholes runs, I scan the manhole feature class and collect every feature except the upper one. Assert.Single pins that exactly one manhole is created. Two or zero would both be bugs, since the upper end is still connected. The new point's X must be 30 within six decimals, which shows it sits at the pipe end. The pipe's ToManholeID, read back fresh through ESRITable.GetRow, must equal the new manhole's ManholeID. That proves the link is consistent, though with the flag on an unchanged reference to "S2" would pass as well.

A theory covers both values of the flag. With the flag on, the id must be "S2". With it off, I only assert that the id is not "S2", because the exact scheme for a fresh id is not something the test should fix. I need ESRI.ArcGIS.Geometry for IPoint, plus the Network namespaces. Nothing else needs to change.